The Android arrival-result entry screen no longer builds now that the app's common helpers and server calls live in the shared Maui common library. It still calls the old helper class for server access, reads intent keys through ProcessManager, and uses enum members and item-name keys that the shared definitions no longer have. The screen needs to compile against the shared library and keep working as before. Staff must still be able to scan location, article, lot and quantity and register arrival results from the handheld, and the slips must reach the server with the right slip type and input method.

Today the screen mixes two generations of API. Server work goes through `CommonFunc`: `StockStatus_GetList`, `Arrival_ResultGetInitialSlip`, `Arrival_ResultAddDetail_Mobile` and `Arrival_ResultAdd_Mobile`. Pure helpers go through the same class: `NextInputMode` and `UseLocation`. Intent extras are keyed as `ProcessManager.Intent_Keycode`, `Intent_TotalQuantity`, `Intent_SupplierCode`, `Intent_OnlyDetailInput` and `Intent_PackagedQuantity`. The code also compares against `HT_LocationDefault.PreLocation` and `ErrInfo.ErrCode.NONE`. It builds the initial slip with `ResultInputMethod.Handy` and `ArrivalResultSlipType.Move`. Labels come from numbered item keys such as `I327_Arrival_ResultSlip_Detail_Article`.

The cause is that the shared Maui common library splits the old helper in two. Server calls move to a `ZSAPIAccess` class, and the pure helpers stay on a `CommonFunc` class in that namespace. The shared model also names things differently. The location default that carries the previous location forward is `ContinuedEntry`. The "no error" code is `None`. The slip is created with `ResultInputMethod.Mobile` and typed `ArrivalResultSlipType.Result`. The item keys are the short `Article`, `Lot` and `Lot2`. I keep each comparison meaning the same thing, so the keep-previous-location branches in registration, skip and location activation still fire under the same setting. The intent keys probably resolve unqualified now through the activity base class. That needs a look, so I can confirm that the caller and the receiver still agree on the key strings.

The screen still imports `MelleLix.ZaikoSuite.Xamarin.Common` for `CommonInfo`, `ErrInfo` and the like. So I add `using` aliases that bind `ZSAPIAccess` and `CommonFunc` to the Maui types. I do not fully qualify every call, and I do not drop the Xamarin namespace. The aliases decide which `CommonFunc` wins without touching the other references. They also match what the transfer and shipment screens do, so every screen reads the same way. The shipment screen also drops its old `Application` alias and qualifies it as `Framework.Application` instead.

`NextInputMode` in the shared library takes and returns its own `Maui.Common.InputMode`, while this screen keeps `articleInputMode` as `CommonInfo.InputMode`. I cast in and out at the single call site rather than retyping the field. Retyping would ripple through `DisplayInputMode` and every mode check. The casts only hold if the two enums keep the same numeric values in the same order, so I still need to compare the two definitions. If they drift, cycling the input mode would land on the wrong mode without any error.

The same migration goes into the transfer and shipment screens, which need the same aliases and API moves. The new count-up arrival screen is written against the shared API from the start. `CommonFunc.UseLocation` stays spelled the same but now binds to the shared version, so its signature against `Warehouse` and `SystemSettings` needs a check.

A test should confirm that the project builds. It should show that registering a detail creates a slip with the mobile input method and the result slip type, and that the supplier code from the intent still lands on it. Returning from article select and quantity input should still fill the fields. With the continued-entry setting, the previous location should be pre-filled after registering and after skip. Input-mode cycling should visit the same modes in the same order as before.